Replacing a ticket's attachments through IncluirLista can lose data. If the incoming list is a lazy sequence still tied to the ticket's stored attachments, deleting first empties it. If any item is invalid, the stored attachments are already gone before the error. The stored attachments should stay untouched until the whole list has been read and every item checked.

Right now IncluirLista calls ExcluirPorChamamdo(idchamado) first and only then enumerates listaAnexoArquivo with ToList().ForEach, setting IdChamado and calling Incluir on each item. If the caller passes a deferred query over the ticket's own stored rows, the delete runs before that query is read, so the list comes back empty and the ticket silently loses its attachments. Any validation failure inside Incluir also fires only after the delete has happened. I plan to read the sequence into a local list once, before anything touches storage, and run Validar on every item up front. An invalid item then throws while the old rows are still there. I rely on Validar throwing on a bad item. I still need to check that it does, and that calling it again inside Incluir is harmless.

I am not wrapping delete and inserts in a transaction here. An insert failing partway still leaves only the earlier inserts, and the existing comment already says so. The doc comment should be updated to describe the new order. Tests should cover three things: a lazily-evaluated list built from the ticket's stored attachments gets reinserted, a list with an item missing a field leaves the stored rows intact, and an empty list still clears the ticket.